The wizard's loader drives every page's part of the model through one common set of members. The events and filters parts are getting that set, but the actions part has none of it. The loader therefore cannot give it a view, ask whether the actions need reading, or load them.

Today the actions part exposes its own names. ActionsView is the view it reports to, NeedsReload says whether the server must be read, and UpdateActions does the loading. The ActionsView page sets ActionsView directly when it first gets the model, and calls UpdateActions on enter. The loader is being taught names that the events, filters and columns parts also answer to. These are a View getter, an observer setter, a "needs reading" query and a load call. I add those names as thin forwards onto the existing members rather than renaming anything, so the page's current calls keep working.

One edge case is the observer setter given null. As in the other parts, it keeps the current view instead of clearing it. The load name mentions an XML template, but the template's ticks are applied by the model, so here it only loads. A test should pin down that a null observer leaves View unchanged and a real one replaces it. It should also check that the query mirrors NeedsReload and that the load call behaves exactly like UpdateActions.